The monster select screen builds none of its UI: its common-UI setup does nothing, so no monster list appears. It should show the same shared monster-pick list used by the other select screens, such as skill learning. Without it, players cannot pick a monster, for example when filling a party slot.

Today SetCommonUI in GUIScreenMonsterSelectView is an empty virtual method. Nothing loads a list panel and nothing goes into multilistViewObject, so the screen opens blank. The party screen is also gaining a slot button that calls OpenMonsterPartyMonsterList, which will probably end up on this view. That gives the missing list a real entry point. I want to reuse the common "Menu/MonsterSelectListPanel" prefab through GUIManager.LoadCommonGUI, which GUIScreenSkillLearn relies on too, rather than building a second list. Once it loads, I call SetParentListView on its GUISelectPanelParts component so the panel reports back to this view.

For edge cases, a failed load returns early and leaves the list untouched. The panel must sit at index 0 of multilistViewObject: I append it when the list is empty and replace the first entry otherwise, so repeated setup does not stack duplicates. Subclasses that override SetCommonUI still need a look. A test should confirm that index 0 holds the panel after setup and that calling setup twice keeps the count unchanged.